The built-in parsing checks for the Echo BLE protocol give no trustworthy answer at the moment. Every case builds the protocol with no device behind it. The protocol probably needs its device while decoding, so these checks can stop on a missing-object error instead of reporting whether the sample frame decoded. I want each check to run against a real, freshly made Echo device. Then the valid frame, the malformed frames and the empty input each report their actual parse result, and the self-test becomes a usable way to confirm decoding still works.

Every sample in the self-test follows one pattern. It converts a hex string to bytes with BleUtil.StringToByteArray (the empty case uses new byte[0] instead), constructs an EchoBleProtocol with null as its device, calls AddDecodedData, and checks whether the result is BLE_RESULT_IMAGE_SLICE with a non-null scanData. The samples cover a well-formed frame, a frame whose message type code is not a data event, a frame whose data tag length is set but carries no data, frames where the data is longer or shorter than the stated length, and an empty byte array. There is also a separate single-frame check earlier that uses the same construction.

The constructor argument is the weak point. The protocol presumably keeps its device to read settings, record state or hand back decoded results. With null, any such access inside AddDecodedData, or in code it calls, probably throws. The test then reports a crash instead of the parse outcome. That undermines the error cases most, because they exist to prove the parser rejects bad input cleanly. A null-reference failure would hide whether the length checks and type check behave. I still want to confirm which member of the device the protocol actually touches, but the fix does not depend on that answer.

The fix is to give every construction a real device: new EchoBleDevice(). I considered two alternatives. One is passing `this`, since these checks log under the EchoBleDevice name and likely live on that class. That would tie the self-test to a live instance. Any state the protocol writes into its device would leak into the running device, and one case's leftovers could affect the next. It also fails if any of these methods are static. The other alternative is making EchoBleProtocol tolerate a null device. That changes production code to suit a test and would let a real misconfiguration slip through silently. A fresh device per protocol keeps each case isolated, matching how the code already makes a fresh protocol per case.

This relies on EchoBleDevice having a usable parameterless constructor. I need to check that it exists and that constructing one has no heavy side effects, such as starting a scan, opening a connection or registering global handlers. If it does, calling it eight times in a diagnostic routine would be a problem. Nothing else needs to change: the sample strings, the result comparisons and the log messages stay as they are. Only the constructor argument differs, applied to every protocol creation in these checks, including the first standalone one, so none still passes null.

The empty-array case deserves attention. With a real device it now truly exercises how AddDecodedData handles zero-length input, rather than possibly failing on the device first. The same holds for the truncated frame with a tag length but no payload. For both, the parser itself must not index past the end of the buffer, and these checks should now expose that if it happens.

What the checks should pin down is that each case completes without an exception. Only the well-formed frames should return BLE_RESULT_IMAGE_SLICE with scanData populated. The wrong message type, the missing data, the over-long and short payloads and the empty input should all fail that condition. If any malformed sample still yields an image slice, that is a parser bug these checks are now able to surface.